In the remove-game selection handler, the local holding the game picked in GameListRemove is called tIndex. The name suggests a numeric index, but the value is actually the selected game's name. The variable should have a name that says what it holds, so the comparisons against Variables.RemoveGameName read correctly. Behaviour must stay exactly as it is.

GameListRemove_SelectedIndexChanged casts GameListRemove.SelectedItem to a string and stores it in tIndex. It then walks the directories under Variables.GamePortalPath\GameConfigs. It breaks out of the loop when Variables.RemoveGameName equals that string. If no folder matched, it falls back to "DefaultRemove1" and clears RemoveGameTextInfo. The "Index" in the name is misleading: the value is the game's name, not a position, and a reader could wrongly assume SelectedIndex semantics. I'm renaming it to selectedGame.

This is a pure rename of a local. A related idea would be to switch to SelectedIndex and compare positions, but the loop compares names, so the string is the right thing to keep. Every use has to change together: the declaration, the break check, and the "not found" check after the loop. I should search the handler for any other occurrence of tIndex so none is left stale, which would fail to compile. There is no behaviour change for a test to pin down. At most, existing remove-game behaviour should be confirmed unchanged.